The enemy wave display code is harder to read than it needs to be. The local holding the looked-up enemy name record has a cryptic name, and the progress-bar calculation has a redundant cast. Tidy both for clarity, with no change to the displayed text or to the bar value.

In both `Wavenumber` and the method that resets the display, the enemy name record from `GameData.getSingleData<EnemyNameData>(gc.currentEnemyID)` is stored in a local called `ps`. That name says nothing about what it holds and reads like a leftover from elsewhere. Its only use is to read `EnemyName`. I'll give it a name that says it is the enemy name data, and use the same name in both places so they match. In the reset path the lookup stays inside the `gc.currentEnemyID > 0` guard, so `str` keeps its earlier value when there is no current enemy.

In `MonsterNumber`, the bar value is `(float)currentMosterNUmber / (float)currentMosterNUmberBase`. Casting the numerator is enough to make the division floating-point, because the other operand is promoted. So I'll drop the cast on the denominator. That is only safe if the numerator cast stays, since two ints would truncate the ratio to 0 or 1. I'm leaving the misspelled field names as they are, because renaming fields could affect serialized data or other code, which I'd need to check first. A quick check in play mode should confirm the bar still falls fractionally as enemies die and the wave label is unchanged.